Starting the asset cards' printout (Wydruk_KASTRA) from the card browsers does nothing today. The program returns at once, and no selection window ever appears. It should open its selection window. That window should be preset to the year in use and to that year's depreciation month as recorded in the year's AMParAmor parameters row, and it should show the month by number and by name. If the user leaves without confirming, the printout's own year and month must stay as loaded. Without this, users cannot start an asset card printout at all.

Right now Run only pushes an ExecutionControl onto the FormStack and removes it again. Terminate, CloseForm and ProcessKeys are empty. So the printout built from the IWydruk_KASTRA contract has its parameters, print settings and counters but no behaviour, and the selection window Online that reads it through its parent is never opened. P_rok and P_mc, which the window presumably uses as its starting point, are never filled either.

The printout should be made as at the end of the depreciation month of the year in use. I get that year the way other programs do: I ask the repository for IPlusDaj_Rok_ZENREREX, run it with v0_rok.Rok and take back RET_Rok. With that year I read AMParAmor filtered on Okres_obrot and ordered by its first key. I only need Okres_obrot, ROK, MIES and WNP, and I copy ROK and MIES into P_rok and P_mc. I read WNP as well and keep the row on the printout itself, because Online reads the year's parameters row through its parent to decide its WNP choice. Reading the row once in the parent means Online does not need a second query. I won't derive the month from the current date: the depreciation month in AMParAmor is what decides which month's cards are meant.

If no row exists for the year, HasRow(0) is false and nothing is read. P_rok and P_mc then take whatever ROK and MIES the fresh TableAMParAmor holds, probably zeros. That matches how similar initialisations behave, so I won't add extra handling. The ordering is worth a look as well. The filter is on equality, so more than one row is unlikely, but taking row 0 under a defined order keeps the choice stable.

After initialising, Run provides Online with this as its parent, runs it, and then calls Terminate before the ExecutionControl is removed. Terminate now passes the call on to the window and to the year program when they exist. CloseForm and ProcessKeys pass on to the window, so that keys and closing reach whatever is on screen. Online is to live in this project's namespace, BribeVan_KASTRA, rather than the one it was taken from. The print that would follow OK, Selekcja and its Wydruk, is not in the build yet, so after the window closes nothing more happens. I say so in the class comment instead of pretending it prints.

Online probably binds to P_szerokosc_wydruku and v_Opcja_Aktywna and needs to hear when they change, so both turn from auto-properties into backed properties. Each raises an update event only when the value really changes, which avoids loops with bound controls. The string form of the print width currently uses the pattern "#", which seems too narrow for a print width. I'll widen it to "###" in both directions so the window shows and parses the full number.

A test should reach the program through the repository by its contract, as the card browsers do, and point AMParAmor at a private copy. That copy holds one row for 2024 with MIES 5. The test also registers the year program and the month-name program. While the window is up, it should check that the window shows month 5, its name "maj" and year 2024. It should then change the window's year, close without OK, and assert that P_rok and P_mc still read 2024 and 5. That pins down that leaving without confirming hands nothing back.